Some local variable names in the Bws data-access code are unclear or non-English abbreviations, such as playernumbersApel for a SQL string and un for a player row. They make the query code harder to read and review. They should be renamed to descriptive English names across the provider, without changing any behaviour or SQL output.

In the method that collects updated tables, the query text for updated player rows sits in playernumbersApel. It selects distinct Section, Table and Round from PlayerNumbers where Updated is true. Later, each element of listPlayerList is called un in the lambda that hands it to Bm2ToBm3Converter.ConvertToTable with setClientUpdate true and setServerUpdate false. Neither name says what it holds. I rename them to playerNumbersQuery and player. The same kind of cleanup applies in the sibling provider files: sesses, sesId, resGroep, theNSResult, count2, selectNicQuery and similar names get plain descriptive ones.

This is a pure rename, so the query strings, the converter arguments and the call order must stay exactly as they are. The only risk is a clash with another local of the same name in scope, which the compiler catches. No new test is needed beyond the existing ones, which should still pass. Any test covering updated-table retrieval should still return player-derived tables, including the known duplicates when a table has both kinds of change.